A block's glow or drop shadow does not stay on its block. Power-ups and regular blocks both get their glow placed at a fixed spot in the world instead of under the block. The glow should sit on its own block, with a small offset for the drop shadow, wherever the block is on the grid.

When ColorBlock sets up its look, the power-up branch puts glowSprite at (0, 0, 0.002) and the regular branch at (0.02, -0.03, 0.002). Both assign transform.position, which is world space. So every glow lands near the world origin instead of following its block. The values are clearly meant as offsets from the block: zero for the centred grey glow, and a small down-right nudge for the quarter-alpha drop shadow. The fix is to assign localPosition in both places. This assumes glowSprite is a child of the block's transform, which I believe is so but should confirm in the prefab setup. The colours, the BombCircle handling and PlayAnim("DropShadow") stay as they are.

A test should play a round, let the grid settle, and check every block in AllColorBlocks. Ignoring z, its glow's world position should be within a small distance, about 0.1, of the block's position. That covers both power-ups and regular blocks.